The eye-gaze click logic has a small private helper whose only job is to forward a stop request to the indicator window's count animation. It adds indirection without adding meaning: anyone reading the dwell-click flow has to jump to the helper to learn that "stopping the count" just means stopping the indicator's animation. Please remove this needless layer so each place that cancels the dwell countdown is plainly a call on the indicator window. Behaviour must not change anywhere, including enable/disable, mouse-click mode and gaze leaving the area.

Today `StopCount` is a one-line private method that calls `m_indicatorWindow.StopCountAnimation()`. It is used in several places: the `IsEyeInputEnabled` setter when input is turned off, the branch that hides the pointer and gaze history, the `ClickByMouse` path that only moves the cursor, the branch where the gaze point leaves the area around `m_gazeAreaCenter`, and `IndicatorWindow_TimeElapsed` before a click is dispatched. The wrapper adds no guard, logging or state, so the name suggests more than it does.

I plan to inline the call at every site and delete the method. I am not renaming it or adding a null check inside it, because that would change behaviour and this is meant to be a pure refactor. Null handling stays exactly as it is. The setter and the hide branch already test `m_indicatorWindow != null` before the call. The `ClickByMouse`, area-exit and `TimeElapsed` paths dereference it without a test, and so did the helper. Each inlined call must sit at the same point in its sequence as before. In `TimeElapsed` it stays before `m_gazeAreaCenter` is cleared, and in the area-exit path it stays before the center and entered time are reset.

The method is private, so no other code can call it, and nothing else in the file needs to change. Existing tests should keep passing. A test can check that moving gaze out of the area, switching to mouse-click mode, disabling eye input and a completed dwell each still stop the indicator's count animation.